The range aggregate code reaches the spreadsheet through a member named QuitRequested. It calls GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and Adjust on it, so the member clearly holds the workbook, not a quit flag. The name misleads anyone reading or keeping up these loops. The member should have a name that says it is the workbook, used the same way in every range function that has this loop, with no change in behaviour.

This loop walks sheets from HasOutModifier to DialogName and rows from AlphaOnly to TopBlock. It stops the row loop once row passes GetRowCount. It skips hidden rows when IndexCount.Markers is set. It then walks cell indices backward from ColToIndex down to 1, breaking when col falls below DisposingField. It reads each value through Adjust. Every one of those calls goes through PersistCommit.QuitRequested, which is plainly the workbook accessor. The name suggests a boolean shutdown flag, and that makes the code hard to read.

The fix is a pure rename to Workbook. I keep the call sites and arguments exactly as they are, so the loop bounds, the break and continue choices and the err handling stay as they were. The same pattern is copied across several sibling aggregate files. Some of them also use QuitRequested.IsOnlyOneWord for a cached result, so every reference has to move together. The property declaration itself has to be renamed where it is defined, and I still need to grep for other users of it. A rename leaves the semantics alone, so no new test is needed. The existing aggregate tests should simply still compile and pass, in particular those covering hidden rows and ranges that extend past the used row count.